The using-directive block in the `Dratalix.Compare` sources has commented-out lines for `Dratalix.Ner.MetaToken`, `Dratalix.Ner.MetaToken.Internal` and `Dratalix.Ner.Referent`, each noted as a type, not a namespace. They are dead noise that misleads readers. They should go, with the working imports unchanged.

The header of this file imports many `Dratalix.Ner.*` namespaces. Three lines in it are commented out: the `MetaToken`, `MetaToken.Internal` and `Referent` directives. Each carries the remark that the name is a type and not a namespace. Because they are comments, the compiler ignores them, so they change nothing. They only clutter the list and suggest there is still an open import question. A companion file in the same `Dratalix.Compare` namespace has the same three lines and needs the same cleanup so the two headers stay consistent.

I could turn these into using-static or alias directives instead of deleting them. That only helps if some code here relies on members of those types without qualifying them, and the file already builds with the lines commented out, so it probably doesn't. I'll delete the lines and leave the real directives exactly as they are. The check is simple: both files should compile with no new errors or warnings.